With a capture timeout set, preview runs for roughly twice that timeout before it stops, instead of ending when the timeout is reached. Also, if preview is stopped while an auto capture is running and then started again with a new auto capture, that capture should still deliver its image and ISO data. Both behaviours need tests in this suite so they are pinned down and do not come back.

The preview loop measures its timeout from `stop`, and `stop` is itself set captureTimeOut ms after the start. So preview really ends about 2 × captureTimeOut after it began. The fix in the driver is to measure from `startDD` instead. I want a test here that shows this through the public events. I use a Stopwatch and record, in the FrameRecieve handler, the elapsed time of the last frame. I set the timeout to 1000, initialise, start the clock, start preview and sleep 2500. Then the last frame has to fall between 1 and 1500 ms. The lower bound of 1 makes sure at least one frame arrived. The upper bound leaves room for jitter but is well below the old ~2000 ms. The timeout is static, so the finally block resets it to 0 and the other tests are not affected.

The second case is about the auto-capture worker thread. It is started only when isAutocaptureStart is false, so a stop during a capture followed by a restart could leave the old worker and the new request out of step. The driver now keeps the thread in a field so the new worker can wait for the old one to end. My test starts preview and auto capture, stops preview at once, and waits 200 ms. No image may arrive in that time. Then it starts preview and auto capture again and expects IsoArrived within CaptureEvents.Wait. It uses the existing WithEye and CaptureEvents helpers, so both tests run against the eye picture.